When a new database is seeded, the ControlRooms table has no "Weight Required" (Yes/No) or "Stock Valuation Method" setting. Code and tests that read these settings find nothing on a fresh database. Seed both, with safe defaults: "Weight Required" set to No, and stock valued at average rate.

The seeding migration inserts a default voucher type and then loops over a small array of Yes|No features. Today that array holds only "Manual ShipTo Required" and "Auto Round Off". Each feature gets a ControlRoom row with PossibleValues "Yes|No" and SelectedValue "No". A fresh database therefore lacks rows that other parts of the application probably look up by feature name. "Weight Required" is another Yes/No switch, so I'll add it to the array and it takes the same "No" default. That keeps existing behaviour unchanged for new databases.

"Stock Valuation Method" doesn't fit the loop, because its choices are "AverageRate|LastPurchaseRate" and its default is "AverageRate". Widening the loop to carry per-feature values would be overkill for one entry, so I'll add a single Insert with the same column list. Databases that were already seeded won't gain these rows, which needs a look. A test on a fresh database should check that both rows exist with exactly these possible and selected values.